The monthly trial balance (the DETAIL sub-menu, PrintType -5) does not produce a usable report. It should print, per account, the budget amount, the actual amount and their difference. Page headers and the unit label should be filled in, and Excel output should be honoured the way the other ledger reports honour it. Users currently cannot get this report at all.

Today, in frmRptReady, the DETAIL case sets PrintType -5 and PrintFormat 1. The -5 branch then builds a YosanJisseki with the template path, parent form and a new PPLib.frmPreview, sets MaxCols and MaxLines, and calls XlsPrint. The working implementation for this report is being written in ClassXlsYosan. That class now lists each account's ZenZan, ZanRuikei and their difference, paging at _maxLines the way SyusiKessan does. Its NextPage writes the titles and the unit label. It also routes to ExcelReportSave when ExcelOut is set. The constructor and the MaxCols, MaxLines and XlsPrint members probably match what the -5 branch already uses, but I still need to check that.

So the fix on this side is to point the -5 branch at ClassXlsYosan and to update the comment on the DETAIL case to name it. The PrintType and PrintFormat values do not change. I also need to look at whether YosanJisseki is referenced anywhere else. A test should confirm that choosing DETAIL opens a preview with per-account budget, actual and difference rows. It should also confirm that the same report is saved to a file when Excel output is selected.